When a cheque or ID card is scanned, the endorsement printed on the cheque and the names of the saved images should follow the user's settings. The endorsement text for the front and back may hold %d, %t, %n and %%. These should become the date, the time (each in the chosen format), the number the cheque will get once scanned, and a literal %. Cheque image names should follow the image settings: date, time, cheque number, BSB, account number and the side suffix. ID card images should use their own folder, file name pattern and formats. This keeps printed cheques and stored files traceable.

The scanning module decides, per feeder, how each document is scanned, but it has nothing that turns the settings into an endorsement string or an image file name. The settings already carry everything needed. Settings.ChequePrintingFrontText and ChequePrintingBackText hold the endorsement. ChequePrintingDateFormat and ChequePrintingTimeFormat hold the formats, and ScanNumber holds the count. clsGlobal holds the image name pieces: g_strImageFileName, g_strImagePath, the add flags for cheque number, BSB and account number, and the front and back suffixes. The ID card settings have their own save path, name pattern and formats. What I need is small private helpers that the scan paths can call, so the rules live in one place.

For variable substitution, I do not want to chain String.Replace calls. With chained replaces, "%%d" would first collapse to "%d" and then be replaced by the date, or be replaced the other way round, depending on order. A single Regex.Replace over "%[dtn%]" with a dictionary lookup handles each token once. So "%%d" comes out as a literal "%d", and any other %x passes through untouched. The lookup cannot miss, because the pattern only matches the four keys. The same routine serves both the endorsement and the ID card name, each with its own formats.

The cheque number in the endorsement should be the number this cheque ends up with, not the current count. So the cheque texts pass ScanNumber + 1. The ID card name passes ScanNumber as it stands. I should still check whether the counter has already been advanced by the time the ID card image is named, because otherwise the two would disagree by one. The ID card name also takes a side for symmetry with the cheque helper, but an ID card has one side, so it does not vary by side.

For cheque file names, I follow the image settings in order: base name, then the date as yyyyMMdd, then the time as HHmmss. Date and time are included only when the display form of the file name contains "[Date" or "[Time". After that come the cheque number, BSB and account number, each when its flag is 1, and then the front or back suffix. Empty MICR fields will leave doubled underscores, which is acceptable but worth knowing. I join folder and name with Path.Combine rather than concatenation. GDI+ saves to the path exactly as given, so a folder setting without a trailing backslash would otherwise glue the folder onto the file name. The extension is left off so the caller can add whatever format it saves in. The places that print and save images still need a look, so that they call these helpers instead of building strings themselves.

Tests should pin down the following. "%%" becomes "%" and "%%d" stays "%d". %n is ScanNumber + 1 for the endorsement. Date and time use the configured formats. Each add flag adds or omits its segment, and the correct suffix is used per side. A folder without a trailing separator still yields a proper path.